Code under 095's item window and 087's PCB design rule panel refers to command kinds that the command enum does not define. These are the library route and footprint edit windows and a set of drawing and editing modes the design rule panel sorts. The references fail to compile. The enum needs those kinds so that code builds. No entry may be given them, because nothing here issues them.

Today the enum ends with NTEDIT, the __BORDER_BEGINING__ marker and Layout, which 089's library inspector uses to skip its board refresh. 095's item window checks for LibraryRouteEditWindow and FootPrintEditWindow, where it neither selects nor highlights. 087's PCB design rule panel switches on modes such as Gerber_Editor, Shape_Board_Shape, Zone_Shield, FootPrint_Shield-style footprint modes and Game_Wiring to decide the working-layer lock and the layer type to select. None of these names exist, so those references don't resolve. I will append them after Layout rather than rewriting the panel's switches. The panel's logic is meaningful in itself, and unused members are harmless. The panel's layer types and visible items get small companions elsewhere, and EditText joins the other command enum.

Appending matters. Anything that compares positions against __BORDER_BEGINING__ probably still sees Layout where it was, and the new members sit after it. I should still check whether any range check treats "after the border" specially. No dictionary entry should map to these kinds. A test should confirm that lookups never yield them and that the existing kinds keep their values.